The float row blender's empty stub methods name their color-index parameter `temp`, which says nothing about what it means. The parameter should have a descriptive name, matching the byte codec, so the codec signatures explain themselves and future implementers know the value is a starting index into the color array.

In FloatRowBlender, WriteFloatRunRaw, WriteFloatPixelsMasked and BlendFloatPixelsWithMask each take a FloatColor[] plus an int called `temp`. They have empty bodies, so the name is the only clue to what the int is for. In the byte codec's BlendRow, the same parameter is the index of the first color in `col`, advancing by one per pixel. I am renaming it to `colorOffset` there, and doing the same here keeps the two families consistent. Anyone who later fills in these stubs should then read it as a per-pixel color start index rather than a scratch value.

This is a rename only. The types, the parameter order and the empty bodies stay the same, so behavior does not change. Callers pass the argument by position, and C# allows a parameter name to differ between an interface and its implementation. Still, I should probably check the IFloatCodec declaration and rename the parameter there too, and search for any named-argument calls that use `temp`. No new test is needed. An existing build and test run should confirm that nothing breaks.